The presenter runtime class no longer builds against the current design. Its free-edition query calls a top-level-presenter helper that is not part of the current presenter contract. Feedback attachment collection goes through a cache-enumeration member that belongs to another design and needs names declared nowhere. A telemetry call passes an argument the current event API does not take. The shutdown flag is stored in a field with an unclear name. I want the class to compile and keep its behaviour: the free-edition answer, the decoration and reference caches attached to feedback, generic telemetry events, and atomic shutdown-state reads and writes.

Right now `AreAllPresentersFreeEdition` asks each top-level presenter through `CheckLogicESpaceCurrentEnvironmentType(false)`. That member isn't on the presenter type I build against. The method is still wanted, and the edition information each presenter can reach lives on its `ServerCommunicationsProvider`, through `ServerLicensingInfo`. So I'll read it from there. Either link in that chain may be unset, so I'll use null-conditional access and an explicit comparison with true. The existing comment stays valid: `All` over an empty sequence is true, so with no top-level presenters open the method still reports free edition. I'll leave that behaviour as it is.

The feedback attachment builder loops over `EnumerateCacheEntries`, a member of this class. It yields each presenter with its `ReferenceDecorationCache` and the reference cache from `ReferenceCacheHolders`, and it skips presenters that have no reference cache. That member depends on names that don't exist in the current build, so I'm moving it into the file kept out of compilation alongside the other members of that design. The loop will use `GetOpenPresenters` instead, destructuring the same presenter, decoration-cache and reference-cache triple. I still need to check that `GetOpenPresenters` also leaves out presenters without a reference cache. If it doesn't, `referenceCache.GetCacheContent()` could hit a null. The surrounding try block would catch that, but the whole attachment list would be lost rather than one entry. The zip naming and the string resources stay as they are.

The telemetry helper passes `isSensitive: false` to `SSTelemetry.SystemEvent.Generic`. The current API doesn't take that parameter, so I'll drop it and pass the title and parameters only. I should check that the default sensitivity matches what was intended, probably non-sensitive.

`IsShuttingDown` uses `Interlocked.CompareExchange` on an int field whose name is unclear. I'll rename it to `isShuttingDown` wherever it's declared and used; the field declaration is elsewhere in the partial class and has to change too. The logic doesn't change. Comparing against 1 with a replacement of 1 is an atomic read. The setter moves 0 to 1 or 1 to 0 only when the field holds the opposite value, so the field only ever holds 0 or 1.

Tests should cover four things. First, the free-edition query returns true with no presenters open. Second, it returns false for a presenter whose server connection has no licensing info. Third, feedback attachments are produced for each open presenter that has both caches, and a presenter lacking a reference cache doesn't break the collection. Fourth, setting `IsShuttingDown` true, true again, then false reads back true, true, false.